Today, after ReloadSettings runs, a static string setting whose key is missing from the configuration turns null, even when it was declared with a default. This can break code that relies on those settings. Reloading should keep falling back to each setting's declared default, and give null only when the setting has no default.

Right now ReloadSettings rereads the cached sections and then walks the static NorneniaConfigString fields. For each one it assigns GetNorneniaSetting(entry.Name) straight into entry.Value, so it takes the raw value and ignores the default. The doc comment admits that a removed key becomes null. The default the setting was built with is held in a non-public instance field, defaultValue, and NorneniaConfigString probably exposes no public accessor for it. So I read that field by reflection, which fits how this loop already reflects over the static fields. I then pass the default to the overload of GetNorneniaSetting that takes one.

When defaultValue is null I keep the one-argument call, so settings without a default still end up null as before. No callback runs, the same as now. Still worth checking: whether the two-argument overload treats an empty string as present or as missing. The defaultValue field name is now a string the compiler cannot check, so a rename would break this at runtime. I also update the doc comment. A test should remove a key that has a default, reload, and assert the default comes back. It should also assert that a setting with no default becomes null, and that a present key gets its configured value.